When an admin toggles the global screenshots blur setting, desktop clients never pick up the change. The client settings cache treats the settings as unchanged, so the ETag stays the same and clients keep the stale blur value. A blur change should produce fresh settings and a new ETag.

Today the updater builds a merged text from the client settings JSON and the serialized server settings. It compares that text with the previous entry's value, and when they match it keeps the old entry so ETags stay stable. The global "screenshots.blur" value is read only later, after that check, while the profile contents are built. So it feeds into what clients receive, but it never takes part in change detection. A snapshot where only blur differs hits the early reuse path and keeps the stale content.

The fix is to read globalScreenshotsBlur before the check and append it to the change-detector text. The later profile code keeps using the same variable. The merged content clients receive should probably stay free of the appended value. Because the value is a nullable bool, null appends nothing, while true and false append different text. That means all three states are told apart. A test should toggle blur alone and assert that the ETag changes and the new blur value appears in what the client receives.